The tax-declaration business classes name their sheet handlers inconsistently. This one uses ApplyCellLocks, HandleButtonClick and HandleCellChange. Other classes use AutoBindSheetData, AutoBindData, BindSheetLockState or ApplyCellLocking for the same lock-and-bind step.

Code that drives these forms should be able to call every class's sheet-0 handlers by one fixed set of names: AutoBindData_0, ButtonClick_0 and CellChange_0. Behaviour must stay exactly as it is today. Comments that mention the handlers should use the new names, so readers are not sent looking for methods that no longer exist.

Today this class has three public handlers, all for sheet 0. ApplyCellLocks reads the declaration type and sets the lock state: one type locks the replacement-count cell, and any other type marks K_2 and unlocks that cell. HandleButtonClick reacts to clicks on the checkbox cells, takes zero-based idxRow and idxCol, and handles only sheet 0. HandleCellChange takes one-based iRow and iCol, so it writes at iRow - 1 and compares columns against idxCol_X + 1. None of this is wrong. The problem is that sibling classes call the lock-and-bind role by different names, so whatever wires a form to its business class cannot treat them alike. That caller probably expects one convention.

I plan to rename the methods in place to AutoBindData_0, ButtonClick_0 and CellChange_0, with identical parameter lists. The code suggests another route: keep the old names and add thin forwarding methods, or put an interface on top. That would leave two public entry points per role in every class, and the old names would keep spreading. A straight rename gives one name per role. The "_0" suffix also records that each handler deals only with sheet 0, which the comments already state.

The bodies, signatures and index conventions do not change. ButtonClick_0 stays zero-based, and CellChange_0 stays one-based. The edge cases to watch are in the comments rather than the logic. The summary on the static-cell paths lists which methods cast the ct_a/ct_b checkbox cells with (bool). The idxCol_C summary explains the "+ 1" done in the cell-change handler. The button-click summary contrasts itself with the cell-change handler. All three must name the new methods, or they will point at nothing. The same rename goes through the sibling classes so that every class matches. Every call site of the old names across the project still needs a look. If any caller finds handlers by a name string rather than a direct call, the compiler will not flag a missed one, so I will search for the old names as text.

A test should check that each business class exposes AutoBindData_0, ButtonClick_0 and CellChange_0 with the expected parameter types, and that the old names are gone. It should also check that behaviour is unchanged. AutoBindData_0 should lock or unlock the replacement-count cell by declaration type. When a checkbox cell has no value, the (bool) cast should still throw and be handled by the catch. ButtonClick_0 should ignore sheets other than 0, and CellChange_0 should still write to row iRow - 1.